When the WELSANIX decoder refuses a camera or recording, for example because the window doesn't exist on the screen's split, we still treat it as playing. The refusal should count as a failure, and the decoder's own message should be passed on to the user.

After `_tvWallControl.Execute<AddStreamRelay>` returns, both the camera path and the recording path only check whether `res` is null. When the decoder answers with a reply whose `code` marks an error, `res` is not null, so we go into the success branch and act as if the stream opened. The null branch is also broken: it reads `res.AddStream.msg`, which would throw on a null `res`. I'll treat the reply as a failure when it is null, or when `code` is present and is not "0". Keeping a null `code` as success avoids breaking replies that carry no code. When `res` is null, I pass null to `ErrorMsgCom.SetErrorStr`. Otherwise I pass `res.AddStream.msg`.

Two things still need a look. I should check whether `AddStream` itself can be null on an error reply. I should also check whether `ErrorMsgCom.SetErrorStr` accepts null without trouble.

The test should open a camera on a window the screen doesn't have. It should assert that `OpenEncoder` returns null and that the error resource string carries the decoder's message. It should also check that `OpenServerRecord` on a bad window returns null.